The bank book print button in this accounts-receivable form tries to build its report through `rptLibroBanco`, which doesn't match the bank book report the project provides, so printing fails. The printout should open in the shared viewer and still use the same account and date range as the grid.

The print handler builds a `SectionReport` from `rptLibroBanco`. It passes the connection, the account text, the account id from `cmbNumeroCuenta.Value`, and then the `cmbDesde` and `cmbHasta` dates. The bank book report to use here is `rptLibroBancos`. Some other report classes in the reports namespace, such as the purchases DET and ISV books, take the connection first and then the from and to dates, so I expect this one probably follows that order too. That means the arguments must be reordered as well as the class renamed. If the two dates were put in the string or int slots, or the reverse, the code would not compile, so the ordering matters.

I keep the same sources for each value, including `Text.Trim()` for the account name and `Convert.ToInt32` for its id. I also keep the `frmReporteador` wiring and the MDI parent unchanged. I still need to confirm the exact constructor signature and that its namespace is imported. A manual test should check that the printed account and dates match the grid's filter.